In the graph window, the X axis is locked to a fixed range, so after loading files or switching the X quantity the plotted data is not fitted to the axis and can sit off-screen or squeezed into a corner. The X axis should scale to whatever is plotted on each redraw, while a pan still holds until the next redraw. Opening the schedule editor from this window should also describe the request fully.

When the axes are formatted, the X axis gets its scale type, inversion and visibility from the stored format, but its Mode is always forced to AxisMode.Fixed. The comment there says only the X axis is forced; Y axis modes are left alone. A fixed mode keeps whatever range was last set, so new data or a different X quantity does not refit. I could compute the range from the data myself, but AutoScaleLoose already fits the plotted data with rounded limits. The graph control probably leaves autoscale when the user pans, which gives the "fixed until the next redraw" behaviour. I would rather use that than add range code. A test should format the graph and check that XAxes[0].Mode is AutoScaleLoose, and that scale type, inversion and visibility still follow the format.

The schedule-editor handler now builds DataViewerEventArgs with the four-argument constructor, passing false, true and -1 after the file name. I still need to confirm that these values mean what the editor's handler expects, and that the sibling graph windows raise the same request. CommonLib.Verification and CommonLib.CoStatus look unused; a build will show whether dropping those usings is clean.